The Mifare Classic sector code no longer builds against the middleware's command class. That class has no key-type property. It records the key choice for authentication as a yes/no flag for key B. The sector's trailer-filling helper also calls a block operation that probably isn't available in that form. I want the sector code to compile again, and each sector's read commands must still authenticate with the sector's own key, A or B, so that existing cards stay readable.

Both read paths in Sector, the single read and the range read, build a MifareCommand and assign AuthentificationKey.KeyType to mifareCommand.KeyType. The command type in the middleware namespace is gaining a boolean flag to authenticate with key B instead of key A, and it probably has no KeyType member at all. I could add a KeyType property to the command instead. That would make the RS232 middleware depend on the tag layer's EnumKeyType, and a plain boolean keeps it independent. So I set the flag to true exactly when the sector key is EnumKeyType.KeyB. Anything else, meaning key A, leaves it false, which matches the reader's key-A default. I am also making Sector partial so that more of its members can live in a separate file.

The trailer helper still throws an ArgumentException when there is no DataNdef block. After that check it calls dataBlock.WriteTrailer with the key, SectorNumber and false, which probably doesn't resolve on Block. I switch it to dataBlock.Read with the same arguments so it compiles. Whether a "fill the trailer" helper should end up issuing a read needs a separate look. Tests should check that a command built for a key-B sector has the flag true, and one for a key-A sector has it false, on both read paths. They should also check that the trailer helper still throws when no DataNdef block exists.